The test helpers duplicate the setup for a throwaway settings folder. The shared window opener takes only a flag to stop its timer. One test class keeps its own near-copy of that opener so it can pre-seed the INI and orders files, and several other tests build temp folders by hand in slightly different ways. I want one shared way to open the main window over a new or given folder, optionally seeded with INI text and orders. Temp-folder creation should also be shared, so tests stay consistent and short.

Right now WinHelper.Open(bool stopTimer) makes a fresh "mivavel-" GUID folder under the temp path and sets MainWin.ConfigDirectory to it. It stops MainTimer on Shown only when stopTimer is set. A test class has a private OpenIn(dir, ini, orders) that repeats the same show-and-pump loop, writes MivaVel.ini and Orders.csv, and always stops the timer. That class's NewDir only builds a path and leaves creating the folder to OpenIn. Other tests build their own "mivavel-prices-" and "mivavel-candles-" folders, and the candles one creates the base folder only by creating its "ticks" subfolder.

I'll move NewDir into WinHelper and make it create the folder, so every caller gets a folder that exists. Open will take optional dir, ini and orders, fall back to NewDir, and always stop the timer, because OpenIn already did. I'm dropping the stopTimer flag, so I still need to check that no caller relies on the timer running. OpenIn's callers move to Open, and the closing test reopens the same dir to confirm the settings survive a restart. The prices and candles helpers lose their distinct prefixes, which should be harmless.